The WHS 2011 dashboard's online-sources list no longer builds. It still compares each repository's FileType against the old enum member names (VIDEO, MUSIC, PHOTOS), and the shared client library now names the types Video, Audio and Image. The video, music and photo columns should again show their icon for the matching source type, so the add-in compiles and the list looks as it did before.

In this file, the ImageGetter delegates for colOnlineVideos, colOnlineMusic and colOnlinePhotos cast each row to Serviio.API.ServiioOnlineRepository. Each one returns "VIDEOS", "MUSIC" or "PHOTOS" when FileType equals FileTypes.VIDEO, FileTypes.MUSIC or FileTypes.PHOTOS. Those member names no longer exist. The other WHS forms and the new tests use Video, Audio and Image, and another WHS form's online-source list already compares against Video and Image. It is also odd that this file used PHOTOS while the details dialog used PHOTO, so neither old name can be kept.

I will map VIDEO to Video, MUSIC to Audio and PHOTOS to Image, and keep the returned image keys as they are. I will not add aliases to the enum, because every caller is moving to the new names anyway. This file also needs a using for Serviio.WHS, probably for a type or helper the project now keeps in that namespace; I still need to check which one. The remaining WHS 2011 files should also be searched for leftover old names. A test should show that a repository created with FileTypes.Audio keeps that type after Update and Refresh. The ApiTests already check this.